When a plan's measuring is finished (ProviderType 1) and the provider version is 2, choosing "delete room" still removes the current Gaia room, even though the user is shown "您已完成量尺，无法删除房间". A finished measurement must keep its rooms, so deletion should be refused and only the toast shown.

In DrawRoomScript, the ProviderVersion 2 branch of the delete-room handling runs two independent checks. It first calls AccurateDrawCreateGObj.current.deleteGaiaRoom whenever curGaiaRoom is non-null. Then, separately, it shows the toast when ProviderType is 1. So a completed plan loses its room and still tells the user the room can't be deleted, and the existing comment even documents that behaviour. The smallest correct fix is to make the deletion condition also require ProviderType != 1 and to update the comment. I'm keeping the toast check as it is instead of restructuring the block into an if/else, because a null curGaiaRoom with ProviderType 1 should still produce the toast. Whether the non-version-2 path needs the same guard still needs a look.

For the test, I'm extending the existing drag-mark test. After the drag assertions, it sets Plan.ProviderType to 1 and sends "DeleteRoom" to Camera2D/HouseAnchor. It then asserts that the Tip equals the toast text and that Engine.Result.Rooms still has exactly one room.